The image conversion library we call through LorvoLor has a new API. Its result codes and image format names have changed, so this converter no longer builds against it. The old names it compares against, such as CatchException, EncrpytedDocForOffice, EncrpytedDocForOfficePassword and ImageFormat.PNG, no longer exist.

The converter should build again and behave as it does today. Library failures should still be logged. Password-protected documents should still prompt for a password and retry. A wrong password should still report the PDF password error. Pages should still be written as PNG with the same settings.

Today this converter calls GetDocumentInfo and logs an error when the result is CatchException. It then takes _semaphoreSlim and loops for as long as the result is EncrpytedDocForOffice or EncrpytedDocForOfficePassword. Each pass asks for a password, re-reads the document info, logs on CatchException, and posts PostPdfPasswordError if the document is still locked. After that it sets up the CreateImage parameters with ImageFormat.PNG. It seeds ret2 with CatchException and runs either CreatePageFiles on RestPages or CreateAllPageFiles. It logs on failure, and if the conversion result is one of the two encrypted codes it posts the password error once, without retrying.

The problem is only the vocabulary. The library's Result enum now uses Error, ReferenceProtected, Protected, EditProtected and Success. ImageFormat now spells its member Png. Every comparison and initialiser here names a member that no longer exists. The converters and the thumbnail code that change with this one need the same treatment. The code that checks three encrypted codes already maps EncrpytedDocForOffice to ReferenceProtected, EncrpytedDocForOfficePassword to Protected, and EncrpytedDocForOfficePermissionEx to EditProtected. The thumbnail code maps its old error name COMMONERROR onto Error, and the other converter maps CatchException onto Error. I follow that same mapping so all callers read the library the same way.

I am not adding a translation layer or aliases that keep the old names alive. Those would just keep a second vocabulary around that nothing else uses. The rename is mechanical, and doing it in place keeps each check readable against the library's own names.

This converter checks only two encrypted codes, and it keeps doing so. The password loop and the post-conversion check both test ReferenceProtected or Protected, the same two cases as before. The other converter also treats EditProtected as a password case. Whether that case belongs here too is a separate question that still needs a look. It should not slip in unnoticed during a rename. The context comment about an EditProtected flag near the first GetDocumentInfo call is worth reading again with that in mind.

One edge case is that Error now probably covers what two old names meant, not just CatchException. The error log lines after GetDocumentInfo, CreatePageFiles and CreateAllPageFiles may therefore fire for failures they previously stayed quiet about. That affects logging only, since none of those checks changes the control flow. ret2 still starts as Error, so if neither conversion branch assigned it, it would read as a failure, as before. The semaphore handling, the cancellation check that throws OperationCanceledException, and the PNG, white background, Normal output and -1,-1 OutSize settings are otherwise untouched apart from the Png spelling. I also need to confirm the remaining uses of LorvoLor names elsewhere in this file compile, since only parts of it are covered here.

A test should pin down several things. An unprotected document converts to PNG page files with the P prefix. A document reported as ReferenceProtected or Protected enters the password loop, and a wrong password posts the PDF password error and loops again. A protected result from the conversion call itself posts the error exactly once. An Error result is logged without stopping the flow. Building against the new library is the first gate.